When a grid's column count is larger than the number of fields in its first item type, building the columns fails. Column i reads entry i of the string table, which runs out. The wanted behaviour is that extra columns reuse the last entry, just as extra rows reuse the last item type. That way a caller can widen the grid without rewriting its item types.

The code builds warrayStringTable with one string array per field of the first item type. The count is wArrayLenght, taken from GetStringTable(wItemTypes[0]). The column loop then runs to mColumnCount and casts warrayStringTable[i] for each column. Any mColumnCount above that length indexes past the ArrayList and throws. The comment even says the count must be at least mColumnCount. I'd rather not force callers to pad their type strings, because rows already repeat the last item type. Clamping the index with Math.Min(i, warrayStringTable.Count - 1) gives columns the same rule. I'll also update the comment so it states the repeat rule instead of the requirement. One thing to check: the table is only filled inside a wItemTypes.Length != 0 guard, while the column loop sits outside it, so the list can probably be empty. With an empty list, Count - 1 is -1, and the clamp would still fail. That case needs a look.

The header-text and row-text setters have a related problem. RemoveRange trusts columns and rows, but StoreData can leave those lists a different length. Those calls need to count from each list's real length. Tests should pin down three things: a fourth column repeats the last type in each row, shrinking after oversized StoreData keeps the top-left data, and InitTable succeeds.